Several generated data-access classes have an ApplyValuesToCommand method that copies the incoming entity into a throwaway local (item, r, nvData and so on) and then reads every field through that copy. The extra name adds nothing, varies from class to class, and makes the methods harder to compare and review side by side. I want these methods to read the entity parameter directly and consistently, with exactly the same parameter values sent and the same USERDATE write-back as today. This should be a pure readability cleanup with no change in behaviour.

In this class, ApplyValuesToCommand takes a DbCommand and an entity of type tt. Its first line assigns the entity to a local tt item, and every following SetParameterValue call reads from item. It sends P_SUID, P_CalibrationSUID, P_ProjectSUID, P_PolicySUID, P_ReviewerSUID, P_ReviewDate (converted with ToOADate), P_ReviewedBySUID, P_TicketComment, P_Status, P_ISDELETED, P_Flags and P_DataTag. P_USERCODE and P_UserServer come from MDataAccesLayer. P_USERDATE is sent through an assignment expression, so the stamped value is also stored back into the entity's USERDATE.

There is no real fault here. The local is only a second name for the parameter, and the same habit recurs in sibling classes under different names: r, nvData, item, and in one case an explicitly typed AppTrbflavorItemBase. That inconsistency is the whole need. Each method reads slightly differently for no reason, and someone scanning them has to confirm every time that the alias really is just the parameter.

I am removing the alias and reading entity directly instead of settling on one shared alias name. Any alias would keep a redundant line and could still drift between classes over time. The parameter name is already fixed by the override signature, so it is the one name every class has in common. I leave every parameter name, the order of the calls, the ToOADate conversion and the audit calls exactly as they are. The existing comment that speaks of item.USERDATE still describes the write-back correctly, since item and entity are the same object.

The one subtle point is the USERDATE write-back. If tt is a reference type, which it probably is, then writing through item and writing through entity mutate the same object. If tt were a value type, the alias would have been a copy, and writing to it would never reach the caller; but entity is itself passed by value, so writing to it does not reach the caller either. Either way the observable result does not change. Nothing else in the method reads the local after the assignment. Removing it therefore affects nothing beyond naming.

The same edit belongs in each sibling DAL class that uses this alias pattern, and I should search the rest of the project for other ApplyValuesToCommand overrides that still carry one. A test should build a command and an entity with known field values, call ApplyValuesToCommand, and assert two things. First, every named parameter carries the expected value, including ReviewDate as its OLE Automation double. Second, the entity's USERDATE afterwards equals the value placed in P_USERDATE.